On some setups the program cannot load or save its images. Button up/down images, arrow images, preview placeholders, theme screenshots and the saved preview all take a file path built from Installation_Path or a theme file name and pass it straight to the drawing library. That raw path is not always in a form the library accepts there, so loads throw and the UI loses its artwork. Every image load and save should resolve paths the same way and work on these setups too. The selection arrays should also have fixed sizes where they are declared.

Today each mouse-down and mouse-up handler for the buttons (browse, selection details, save, options, quit, submit, properties, select, quick select) reloads its PNG with Image.FromFile, using Me.Installation_Path joined to "UI_Resources\..." and nothing else. The arrow handlers and the preview and quick-select panel work the same way with Image.FromFile, and the screenshot code does the same with New Bitmap on sname, smallname, jpgname, bigname and the bundled noshot, randomshot, wxinfluenced and ssmask bitmaps. Saving the preview passes tname straight to Image.Save. So every point where a path reaches System.Drawing takes it as built, and no single place exists to adjust it.

The cause is that the path string built for the rest of the program is not always what the drawing library needs. I want one small function, drawing_path, that takes the path as built and returns the form to hand to System.Drawing. Every FromFile, Bitmap constructor and Save call will go through it. In the normal case it should return the path unchanged, so current behaviour does not move.

I could instead rewrite Installation_Path once at startup, but that is the wrong cut. The screenshot names come from theme data as well as from Installation_Path, so they would still be missed. The same strings also feed non-drawing calls, such as the Dir(jpgname) check that chooses between the jpg and the small screenshot. Changing the string everywhere could break those checks. Wrapping only at the drawing boundary keeps file-existence checks and other file work on the path they use now.

The failure paths matter. The screenshot code depends on exceptions: if sname fails it falls back to tb2save or noshot.bmp, and the theme preview falls from the jpg or small image to bigname and then to noshot. The comments also note that Image.FromFile throws when the file is missing. drawing_path must only map the path. It must not check existence or catch errors, or those fallbacks would stop firing or would load the wrong image. The trailing-backslash rule on Installation_Path still applies, because the join happens before the call.

I am also giving the selection arrays fixed bounds at declaration: SelectionNames(23), SelectionList(23, 500) and ActualSelections(23). Before, they were declared with no size. I still need to look at where they are filled and whether any ReDim or Erase resets them. Loops must stay within index 23 in the first dimension and 500 in the second, since more entries than that would throw an index error. Every call site across the partial class files of Form_Main needs the same treatment, and I should search for any remaining bare Image.FromFile, New Bitmap(path) or .Save(path) call.

A test should check that drawing_path returns an ordinary path unchanged, so the button images still load. It should also check that a missing screenshot still falls through to noshot.bmp and not some other error, that the Random and Wx-Influenced entries still show their fixed bitmaps, and that saving the preview writes the file where tname says. For the arrays, filling the full 24 by 501 range should work without an index error.